In the view that picks a follow colour for a ticket, the local named `currentLevel` does not hold the ticket's level. It holds the level minus one, used as an index into `ColorFollow`. The name should say what the value is, so readers do not misjudge the bounds check.

Right now the code computes `master.Ticket.CurrentLevel - 1`, or -1 when `master` is null. It stores that in `currentLevel`, checks that it is at least 0 and below 10, and then indexes `Program.OptionsTables.ColorFollow` with it. The comment above already says levels start at 1 while `ColorFollow` is zero-based, but the variable name says "level". Someone reading the `>= 0 && < 10` test could think level 0 is valid, or add another off-by-one. I'll call it `colorIndex`. That matches how the value is used and keeps the comment's explanation consistent.

This is only a rename. The arithmetic, the null fallback of -1, the bounds and the `SystemColors.Control` default all stay the same. The nearby files get the same kind of tidying, with names like `covers`, `text` and `followName`. A test, if any, should pin that level 1 maps to the first entry and that a null master or an out-of-range level keeps the default colour. Both behaviours are unchanged.